Starting a capture and resuming after a pause each contain their own copy of the steps that open the device: attach the packet handler, open with the current mode and a 500 ms read timeout, apply the filter if one is set, and start capturing. These copies can drift apart, so a resumed capture could end up configured differently from a fresh one. The summary list, the TCP/UDP "Len=" info text and the traffic statistics read payload lengths in a costly way, and the transfer recording call takes a destination port it seems not to need. Displayed values must stay the same.

Right now `Start` picks `devList[index]`, then inline subscribes `OnPacketArrival`, opens the device with a `DeviceConfiguration` built from `CurrMode` and a `ReadTimeout` of 500, sets `Filter` when it is non-empty, and calls `StartCapture`. `ReCapture` does `device.Close()` and then repeats those same four steps before clearing `IsPauseFlag`. The comment there says `Close` drops the `OnPacketArrival` subscription, and that is why re-subscribing after the close is correct and does not register the handler twice. Two hand-maintained copies of this sequence are the real risk. If someone changes the timeout or the filter handling in one and forgets the other, resume quietly behaves differently from start.

I'll move the sequence into a single private static helper that works on the static `device` field and call it from both places. `Start` still assigns `device` first and keeps its existing try/catch around the call. `ReCapture` keeps its null check and the `Close` before the call, and sets `IsPauseFlag = false` only after the helper returns. That keeps the old order: if opening throws, the pause flag stays set, just as it does today. I'm not passing the device or the config in as parameters, because both callers use the same static state, and a parameterised version would only invite them to differ again.

For payload lengths, the list builder and the statistics code call `PayloadData?.Length`. In PacketDotNet that property probably builds a fresh byte array just so we can read its length, and we do it for every packet. `PayloadDataSegment` exposes the same length without copying. I'll switch the RTP fallback test in the protocol-name logic, both TCP and UDP `Len=` strings, and the two `PacketTransferManager.Add` calls. I'm keeping the null-conditional and `?? 0`, since the segment can be null when there is no payload. In the RTP condition, a null length compared with `> 0` is simply false, so that fallback keeps working.

In the other file, `PacketTransferManager.Add` takes `dstPort`, but the body apparently never uses it. I still need to confirm that within the full method before I remove the parameter. I also need to check for other callers, and then update the TCP and UDP call sites together.

Tests should check that the `Len=` values, the protocol names chosen through the port-table fallback, and the TCP/UDP transfer sizes are the same as before for packets with and without payload. They should also check that start and pause/resume both apply the configured filter and mode, and that after a resume each packet reaches `OnPacketArrival` only once.